Deleting a person from the people list succeeds even when that person is named on a wage document, which leaves wage records pointing at someone who no longer exists. A person referenced by a wage document should be protected from deletion, the same as for invoices, financial documents and cheques.

PersonListForm holds a static array, documents, that lists the document kinds checked before a person is deleted: Buy, Sell, Return, Back, Receive, Pay, Fund, Harvest, Income, Cost, Creditor, Debtor and SellCheck. The class comment says a person named by an invoice, a financial document or a cheque is not deleted, so the guard probably walks this array. Wage is missing from it, so wage documents never stop a deletion. The fix is to add "Wage" to the array, placed with the other financial documents just before SellCheck. Writing a separate check only for wages would duplicate what the array already drives.

I still need to confirm that the delete check turns each name into the right table or type, and that a Wage document exists under exactly that name with the same person column as the others. If the name doesn't match, the check might throw or do nothing. A test should try to delete a person used only on a wage document and expect a refusal. It should also confirm that a person with no documents can still be deleted.